Draw types, pass types, activity types and robot property ids from DataMgr are passed around and switched on as plain ints. Today every use needs an (int) cast, which is noisy and easy to get inconsistent. These values should work directly as ints at every call site.

In the draw window's switch on drawType, each case label casts a DataMgr.DrawType member to int, with uneven spacing such as "(int) DataMgr" next to "(int)DataMgr". The same pattern appears in other places. The shop draw manager calls (Draw, ADDraw, CanAdDraw, CheckADCount) are made this way, and so are ShowRate and the PassType.Shock comparison. A List<int> insert of RobotPropertyId.Level also needs the cast. The cause is probably that these groups are enums while every consumer stores and compares ints. I plan to have DataMgr expose them as int constants. I prefer that to changing every signature and field to the enum type, which would spread much further through the draw and activity managers.

The members have to be compile-time constants, not static readonly fields, or the switch case labels stop compiling. Their numeric values must stay exactly as they are now, because they probably match config or saved data. Once the casts are gone, the cases dispatch as before: both equip draws plus the ad equip draw, the chip draws, and the box-effect selection. Every remaining (int) cast on these types elsewhere also needs removing, including the DrawUpPool CheckOpen call with ActivityType.ShopDrawUpPool. A test should check that each constant keeps its previous value and that each draw type still activates the same node.